The record result's constructor now names its initial-values parameter `initValues` instead of `fields`. `MWorkspace`, `MDataflow` and `MDataflowEntity` still pass `fields:` as a named argument, so they no longer build. These navigation records need to compile and behave as before, because workspace and dataflow navigation in the analyzer depends on them.

Each of the three constructors chains to the base record with a named `fields:` argument holding a null cast to `IDictionary<string, MResult>?`. The cast is probably there because the base has more than one constructor overload, and a bare null would be ambiguous. Now that the base calls this parameter `initValues`, every one of these calls fails to bind. The fix is to use the new name and keep the cast, which keeps the overload choice unchanged. I could drop the name and pass the cast null positionally, but the named form makes clear that these records start with no initial values and fill themselves from their own ids and options. The `MDataflowEntity` path matters too: it still copies `WorkspaceId`, `DataflowId` and options from its list.

Other callers need the same update, such as the place that builds an empty record for `MTypes.Record`. The `With` extensions now copy `Fields` through `ToDictionary` with `StringComparer.OrdinalIgnoreCase`, probably because `Fields` is no longer a type the dictionary copy constructor accepts; that is worth checking. Tests should show that a null options argument still leads to default options, and that `With` on these records keeps case-insensitive field lookup.